The launch marker file should hold only the install path, on one line. Today, when the installer writes it over an existing marker whose contents were longer, for example from an earlier install to a longer path, the old trailing text stays in the file after the new path. Anything that reads the marker can then see leftover characters or an extra stale line, and may pick up the wrong location. After a write, the marker should contain exactly the current path and nothing from earlier runs.

When fLaunch is set, the code opens szLaunch as a FileStream with FileMode.OpenOrCreate and ReadWrite access, wraps it in a StreamWriter and writes sztargp with WriteLine. OpenOrCreate puts the position at the start of an existing file but does not truncate it. If the new path plus line ending is shorter than what the file held before, the tail of the old content is left behind. That is the whole bug. The fix is to use FileMode.Create, which truncates an existing file and creates a missing one, with the same access. Deleting the file first would also work, but Create does it in one step and leaves the stream and writer code as it is.

While in this file I am also touching the two cleanup blocks that delete szTarget after clearing CheckPath. They call My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and DeletePermanently. I want them to call FileIO.FileSystem.DeleteFile with the same arguments. As far as I know, My.Computer.FileSystem forwards to that class, so deletion should behave the same, including the error dialog option. The reason is probably consistency or avoiding a dependency on the My namespace for this call. The nearby DirectoryExists and DeleteDirectory calls stay on My.Computer.FileSystem. Whether to switch them too still needs a look, but I am leaving them alone here.

A test should create a marker containing a long path, run the launch write with a shorter sztargp, and check that the file holds exactly that one line. It should also check that a missing marker still gets created. For the cleanup blocks, a check that szTarget is gone and the "DM Thumbs\2.3" handling still runs afterwards is enough.